When two pages render the MVC designer at the same moment, one page can end up with the other page's settings. For example, a page that sets ActionExitDesigner can lose ExitOnServer. Each concurrent render must keep its own HtmlHelper and options so the designer configuration each page gets is correct.

StiMvcDesignerHelper holds htmlHelper and options in plain static fields. Every call to render the designer stores its arguments there, and the rest of the rendering reads them back. If a second request writes those fields while the first is still building its config, for instance while it is reading the request URL, the first page is built with the second page's options. ExitOnServer then comes out wrong. Since a page renders the designer on its own request thread, the smallest fix is to mark both fields [ThreadStatic] so each thread has its own copy. Threading the values through every method would be a much larger rework. The shared emptyObject and pageObject stay static. Whether they hold per-request state probably still needs a look.

A test should start one render on a separate thread with ActionExitDesigner set, pause it inside the Url getter, run a second render with default options on the main thread, then resume the first. It should then assert that the first result's config still has ExitOnServer as True. The test helper that builds the view needs to accept a custom request for this. Separately, the image-to-PNG conversion writes the image to a MemoryStream but never disposes the image, so I dispose it once it has been saved.